The scroll snapper tracks its current item inconsistently. Moving with GoToContetn and moving with the point-based navigation leave the index in two different forms. GetCurrentContetn can then hand back the mirrored item instead of the one actually shown. It should always return the visible item, however it was reached.

Right now `currentIndex` means two different things. The existing comment in `GoToContetn` says it stores the direct loop index `i` there, while `GoToPoint` stores the mirrored one. `GetCurrentContetn` passes `currentIndex` straight to `GetContetnItem`, so it matches `GoToContetn` but returns the opposite end of the list after `GoToPoint`. Any other code that reads `currentIndex` probably sees the same mismatch depending on how the snap happened.

I'm settling on the mirrored form as the single convention, because `GoToPoint` already uses it and is probably the more common path. So `GoToContetn` stores `index`, the mirrored value it already has in scope, instead of `i`. `GetCurrentContetn` then converts back with `GetContetnCount() - 1 - currentIndex`. Flipping `GoToPoint` to direct instead would touch more of the navigation math. I still need to check other readers of `currentIndex` elsewhere in the class so they agree with the mirrored meaning.

The middle item hides the bug, since its direct and mirrored indices are equal. A test should therefore use an end item. It should call `GoToContetn` on the first and on the last item and check that `GetCurrentContetn` returns the same RectTransform each time. It should then repeat the check after `GoToPoint` and confirm both paths leave the same `currentIndex`.